When the game calls UpdateAudioControllerVolume more than once, each audio category's volume keeps shrinking. Every call reads back the volume it already scaled as the new base. The base volume should be taken only once, so repeated updates always give the same result.

Right now UpdateAudioControllerVolume loops over audioSettings. For each category it finds, it sets data.controllerVolume to category.Volume. Then, if the category is enabled, it applies the player's scale. That scaling probably writes back into the category's volume. If it does, the next call reads the scaled value as the new base and compounds the scale, so the volume drifts toward zero. Disabled categories are fine because they keep the controller volume.

The fix is to capture the base only on the first call for each key. A private HashSet of captured category names does this. HashSet.Add returns true only the first time a key goes in, so one call both checks and records. I prefer this to resetting category.Volume from some stored default, because it keeps the existing "take the controller's value" design.

One edge case: a category whose GetCategory returns null never gets marked as captured. It will be captured later, once it exists. I still need to check whether Reset should clear the set. A test should call the method twice and assert the volume is unchanged after the second call.